The scene host only handles a single component of each type. When several exist, as with the six channel stack items under the paint layer prefab, there is no way to set a field on a specific one, or to have a button call it. Pointer handlers that take event data cannot be called from a button either. Auto-wiring also crosses prefab boundaries: a field can pick up a same-named object, or a project component, that sits inside a different layer prefab. The scene description needs to address individual components, call pointer handlers, and keep each prefab's wiring inside that prefab.

Right now Find collects every component whose type name or full name matches. It returns the newest active one, or the newest if none is active. A scene entry like "=LayerStackItem.PaintMap" therefore always lands on the same item. With Diffuse, Specular, Albedo, Metalness, Gloss and Displacement all being LayerStackItems under PaintLayerPrefab/ChildrenRoot, the other five can never be configured. I want a suffix after "#" that narrows the candidates before the usual newest-active rule applies. If the suffix parses as an integer, it means the Nth active component, counting oldest first. Otherwise it is a name, and I match it against the end of the object's path. Path matching lets a bare name work, and it also allows "ChildrenRoot/Diffuse" when a bare name is ambiguous.

For the path I build a small recursive PathOf that prefixes every level with "/". Even a root object's path ends with "/Name", so a single EndsWith("/" + key) check covers both roots and nested objects. It also avoids false hits such as "MyDiffuse". An out-of-range index leaves the list empty and throws the existing "No … in the scene" error, which is what I want. One thing to check: that error message prints typeName after the key has been stripped, so the key itself won't appear in it.

Invoke currently only accepts a method whose parameters past the one given argument are all optional. Pointer handlers like OnPointerClick(PointerEventData) fail that test and report "No public method". I'll also treat any parameter whose type derives from BaseEventData as fillable, and pass a fresh PointerEventData on EventSystem.current with its position set to the mouse position. That lets handlers that read the position or button behave plausibly. The cheapest-overload ordering stays as it is, so an overload with no parameters is still preferred.

The field-filling code is where prefabs leak. The by-name lookup takes the first listed scene object with the field's name. Once LayerPrefab and PaintLayerPrefab are built from the same template, a field on one could bind to the other's child. I'll define a prefab as the nearest ancestor, or the object itself, whose name contains "Prefab". A named object is visible when its parent has no prefab or shares the owner's prefab. I check the parent rather than the object so that a prefab root stays findable by name from outside. Among visible matches, the owner's own children come first, which keeps wiring local even inside one prefab. The by-type lookup for project types and Camera gets the same filter, but it checks the component's own transform. A component sitting on a prefab root is therefore not found by type from outside that prefab. I hoist the prefab into a local so both lookups share it.

The substring-on-name rule is a heuristic. It depends on the scene list naming its templates that way, which the layer templates do. An object with "Prefab" in its name by accident would get walled off too. That is acceptable for a scene description I control. Other pieces need to move with this. The entry parser should accept the "#" form for field targets and "+" dropdown-option entries, and the listed-names set should skip "+" entries. The paint-layer entries can then use "=LayerStackItem#Diffuse.PaintMap" and similar.

Tests should check several things. "LayerStackItem#Diffuse" should return the component on PaintLayerPrefab/ChildrenRoot/Diffuse, and "#0" should return the oldest active one. A too-large index or an unknown name should throw. A button target naming a PointerEventData handler should invoke it instead of throwing. Finally, a field in LayerPrefab whose name matches a child of PaintLayerPrefab should resolve to its own prefab's child, or to a newly made child, never the other prefab's.